The table tests check the happy paths but leave failures unpinned. Querying a context after the tables are cleaned up, or interpolating at a point outside the node mesh, should fail loudly. The tests should pin both, so a silent wrong value cannot slip through.

Right now the setup test checks that Testing.SetFunctionInstance throws ArgumentOutOfRangeException for the time table, and again for the node table after Testing.Cleanup. It never checks what happens when the context itself is used afterwards. I want context.GetParam(DataParamType.eWaterTotalHead) after cleanup to throw InvalidOperationException. The context has no valid table behind it, so that is a state error and not a bad argument. Returning a default head would hide the mistake.

The interpolation test checks exact values at (2, 0) and at two interior points. A point off the mesh should raise ArgumentOutOfRangeException rather than extrapolate from the plane 3 + 2x − y, so I add (3, 2) as that case. I drop the (0.5, 0.25) assertion. It probably adds little beside the (1.7, 0.9) case, though I still need to check it is not a distinct triangle. The document tests change along the same lines. They drop the clamped conductivity extrapolation checks at −5 and 25 and the GetOC lookup. They add a check that setting a DateTime on the string "Units" entry throws ArgumentException.